Every data adapter exposes two Fill convenience overloads, one taking an IDataRecord and one taking a DataRow, that pull the key column by a hard-coded name. They sit outside the adapter interfaces and duplicate the by-ID fill. Callers should fill by explicit ID only, across all adapters.

In xContactsDataAdapter, two overloads of Fill take an IDataRecord or a DataRow. Each looks up "ContactID" by string, converts it with CLng, and forwards to Fill(dataSet, contactID). Only that Long overload implements IxContactsDataAdapter.Fill. The other two are extra public Overridable surface that isn't part of the contract. They bind the adapter to a column name, and a missing column or a DBNull only shows up at runtime, in the lookup or the cast. Every adapter shares the same pattern, each with its own key column: ItemID, StateID, LogId and so on. So I'm removing both overloads from all of them together rather than fixing one.

The Long overload stays as it is and still throws the not-found exception when FillByContactID returns False. Any caller or subclass that passes a record or row will stop compiling, so I still need to search for those call sites and overrides. Each one should read the ID itself and call the Long overload. A test should confirm that Fill with a valid ID still fills, and that an unknown ID still raises xContactsNotFoundException.